The invoice detail form still reaches the shared helper routines (setting combo box values, parsing integers, logging errors) through the old identifier `commonFunction`. The other forms in this pass are being moved onto the identifiers their own declarations now provide. This form should refer to the helper under its new local name so that it builds and reads like the rest of that sweep. Behaviour must not change: loading an invoice or copy, filling from a quotation, picking a customer or contact, and error logging should all work exactly as they do now.

This form calls into a shared helper at many points, always through `commonFunction`. In the invoice binding routine it uses `SetComboBoxValue` for the time combos, customer, contacts, payment terms and sales person, and `ErrorLog` in the catch. It does the same in the quotation-fill routine. The customer change handler uses `GetInteger` on `cboCustomer.EditValue` to decide whether to look up the customer's default payment terms. The two contact-add handlers use `GetInteger` for the customer ID and `SetComboBoxValue` to restore the previously chosen contact after `BindCustomerContact` reloads the lists. Every catch block, including the one in the cell-styling handler, logs through `commonFunction.ErrorLog`.

The need comes from a wider rename. Across the forms, the identifier used to reach these helpers is being switched per file. One form goes from `Common` to `cmf`, the credit note form from `TextTool` to `commonFunction`, and the quotation form from `Generic` to `cf`. The methods stay the same throughout: `GetInteger`, `GetDecimal` and `GenerateDateTimeValue`. For this form the target name is `cmf`. What `cmf` is bound to, whether a field or an alias, is probably declared elsewhere in this file or project. That declaration still needs a look, so I can confirm it exposes `SetComboBoxValue`, `GetInteger` and `ErrorLog` with the same signatures.

I am renaming every call site in the file, not keeping a second name pointing at the same helper. Leaving some calls on `commonFunction` and others on `cmf` would be confusing. It would also break the build if the old name stops resolving here. Fully qualifying each call would touch the same number of lines and would not match the other forms. A plain textual replacement of the receiver keeps every argument and every call in its current order.

That order matters, and it stays as it is. In the invoice binding, the customer is set before `BindCustomerContact`, and the billing and shipping contact IDs are set only after it. In the copy case, the date, time and due-by fields are still skipped under `!IsCopy`. In the quotation fill, the contacts are still set without reloading the contact lists first. In the contact-add handlers, the saved `EditValue` string is still put back after the reload. The `!= 0` check on the parsed customer ID still guards the payment-terms lookup. None of these conditions move, so a customer ID that parses to 0 still skips the default terms, as it does now.

Besides this file, the declaration backing `cmf` has to exist for this form. Any remaining `commonFunction` references in parts of the file I am not editing here need to be found and converted too. It is probably worth searching the whole file, not just trusting the call sites I know about. The other forms in the sweep each get their own rename, and those go in together with this one.

A test should pin down that the form compiles with no references to the old name. Loading an existing invoice should fill the customer, both contacts, payment terms, sales person and the time combos exactly as before. A copy should leave the dates untouched. Filling from a quotation should set the same fields. Changing the customer should apply that customer's payment terms. Adding a contact through either contact combo should keep the other combo's selection. A forced exception in any handler should still be logged through `ErrorLog` with the form and method names, and the form should stay open.